The web part refers to tax-document status, invoice-kind and settlement values by names that the TaxGov enums do not define. It also needs statuses for the initial entries (capital, assets, trade, operations). It should build against these enums while existing stored values keep their meaning.

Today the send-status enum ends with UnKnown at 0x1000 and has members such as OutBox and Success. ETaxGovDocIns runs up to InsReject = 4, and ETaxGovDocSetm ends at SomePaid = 3. The web part uses other names: UnSent, Successful and Eventually for statuses, SaleInvoice and PurchaseInvoice for a sale's invoice and its return, and Loan for unpaid settlement. It also needs one status for each of the four initial entries, which becomes Successful once inquired.

I could rename every use in the web part. Instead I plan to add alias members equal to the existing ones, so persisted integers and current callers stay unchanged. The four initial statuses get new values 0x20, 0x40, 0x80 and 0x100. I still need to confirm that these do not collide with existing members, since the values look flag-like.

Aliases share a value with the original member, so ToString, name lookup and any Description-based display may resolve to either name. The aliases carry no Description attribute. Any list built from Enum.GetValues may show duplicate entries, and those UI lists need a look.

A test should check three things:
- each alias equals its original member;
- the Init values are distinct from all other members;
- description lookup for an aliased value still returns the original text.